The Excel export can only address columns A through Z. When a report has more than 26 columns, the cell address for column 27 and beyond comes back empty. Those columns cannot be reached or auto-fitted. Exports with many parameters need every column addressed correctly, so the column lookup should produce AA, AB and so on for columns past Z.

Today getCell is a long switch that maps colNo 1 to 26 onto "A" to "Z" plus the row number. Any other value falls through and leaves cell as an empty string. The comment by the caller already admits that RowColIndex values from 26 up cannot be addressed: the caller passes parmCount + 1, so get_Range receives an empty name there. I could rewrite the whole switch as a single conversion. The smaller step is to add a default branch that does a bijective base-26 conversion and leave the existing cases alone. The loop prepends 'A' + (n − 1) % 26 and then sets n to (n − 1) / 26. For zero or negative colNo the loop never runs, and the length check keeps the old empty-string result. The summary on getCell and the comment near the caller both need updating to match.

A test should pin 27 → AA, 52 → AZ, 53 → BA, 702 → ZZ and 703 → AAA. It should also confirm that 26 is still Z and that 0 still yields empty.